The tab control crashes while pairing its headers with detail panels if the header or detail containers hold any child that is not a header or detail item. It can also crash when a header ID is already mapped. The pairing should skip unrelated children and tolerate existing entries.

Right now the code casts every child of SgTabHeaders to SgTabHeaderItem, and every child of SgTabDetails to SgTabDetailItem, before the type filter runs. A single unrelated child, such as a separator or some other view, throws an InvalidCastException, so the Where clause never does its job. The fix is to filter by type first and cast afterwards. Then only real items reach the cast and the positional pairing ignores anything else. I prefer reordering to OfType because the current Where uses an exact type check. OfType would also pick up subclasses, which would change which children count as items.

The mapping is added with dict.Add on a KeyValuePair. That probably throws when the header Id is already present, for example if this setup runs again on the same dict. Writing through the indexer keeps the last detail Id for that header instead of failing. Tests should cover a mixed-children container pairing correctly, and a repeated header Id not throwing.